The help test does not check the help tiles on the type dashboard. It opens the screen's help page by pushing it directly, so a broken tile could still pass. The tile that shows an HTML page in a popup is not covered at all. The side-menu help list is checked only from the home header, not from the dashboard. I want one test that starts on a dashboard home screen and taps the real tiles. It should check that the help tile shows the address the server gives for that screen, that an HTML tile's popup shows its configured page, and that the side menu lists the configured help links.

Today the test activates through `NewOrderTests.Activate`, which ends on `HeaderView`. It opens the side menu from the header, checks the two help links, and then pushes `new PageHelpView("TYPE DASHBOARD")` itself. The comment says the dashboard's help tile does this, but nothing proves it. If the tile's "help" action broke, or passed the wrong screen name, the test would still pass. The "html" tile action, which opens `ButtonHelpPopup`, has no coverage at all.

To reach a real dashboard, I change the fake server's data before activation. I set `Parameters.homescreen` to "dashboard". Then I add two tiles to the first type prompt's items: one with the "help" action and one with the "html" action, whose Parameters JSON carries a Url. For the dashboard to lay them out, every tile needs a section and a grid position. So I walk all the items and give each one section "grid" and its own row, in column 0 with spans of 1. Tiles with no action default to "type", which uses `??=` so the two new ones keep their own actions. I should still check that the dashboard really reads these fields by those names.

Activation can no longer end on `HeaderView`, because the app now restarts onto a dashboard path. I split `Activate` so that `AnswerActivation` answers the prompts only, and `Activate` then waits for the header as before. After that the test picks group NORTH and customer C101 to land on `TypeDashboardView`. `TapCustomer` has to become internal so this test can reuse it.

For tapping a tile I want to go through the button itself, not call a view-model method. That way the binding between the tile and its command is exercised too. The helper finds the `DashboardButton` in `gridButtons` whose `DashboardTypeViewCellModel` item has the given abbreviation, and runs its Command with its binding context. It first sleeps 1100 ms, as `TapCustomer` does. That is probably there because of a tap debounce; I keep it rather than guess a shorter wait. The `Single` call also checks that the tapped abbreviation appears exactly once.

The test should then pin down four things. Tapping HELP opens `PageHelpView`, and once loading ends its WebView source is the server's URL plus "/help/sending.html". Back navigation then returns to the dashboard. Tapping GUIDE puts exactly one popup on the stack; it is a `ButtonHelpPopup`, and its webView's Url equals the configured guide address. Finally, after popping the popup, calling `SlideoutAction("HELP")` on the `TypeDashboardViewModel` lists "Getting started" and "Sending orders".

Some edge cases need care. I wait for the popup count with a timeout rather than reading it right away, because the popup is pushed asynchronously. I pop the popup without animation before opening the side menu, so it cannot cover the menu or leave a count behind for a later test. I fetch the dashboard again after pressing back instead of trusting that the old reference is still the current page. The group lookup waits up to 60 seconds, as the header wait used to, because the restart after activation can be slow.